The add-on has three gaps. The shared event log object is declared but never created at its declaration, so logging can fail. There is no way to say which tax code freight gets for each ship method; it should come from an optional ShipOptions.xml file in the add-on's folder, with ShipMethod and TaxCode entries for up to ten methods. Reading the version file also uppercases the whole folder path before opening it. That path should be opened exactly as given, and only the file-name check should ignore case.

gblLocalEventLog is only declared as an EventLog, and nothing at its declaration creates it, so any write through it probably hits a null reference unless something elsewhere sets it first. That needs a check. The simplest fix is to create the object at the declaration, using gblEventLogName, the local machine and the application title as source. gblEventLogName is declared just above it, so its value should be set before this initializer runs. If some other code still assigns the log later, that assignment becomes redundant and needs a look.

GetTransactionLines takes the freight tax code from gblShipOptions, but nothing here fills that array. I'll add a loader that ReDims it to ten slots (indices 0 to 9) before checking whether the file exists. That way a missing file always leaves ten empty slots instead of stale data. I'll use XDocument and Take(10) on the root's ShipOption elements, so extra entries are ignored instead of overrunning the array. If the file is malformed, a message box names the path and the error, and all ten slots stay empty. The startup code still has to call the loader; where that happens needs checking.

The version reader currently sets MyPath to Path.ToUpper and opens that uppercased string. Windows paths are usually case-insensitive, but there is no reason to alter the caller's path. I'll keep Path as given and apply ToUpper only inside the EndsWith("VERSION.TXT") test. Tests should cover these cases: no file gives ten empty slots; twelve entries fill only the first ten; a mixed-case folder is opened unchanged; a path already ending in "version.txt" gets nothing appended.